The saw output file comes out wrong in three ways. Unit conversion reads and writes numbers using the machine's regional settings, so on a PC that uses a comma as the decimal separator "10.02" is misread and the results are written with commas. Part lengths are never converted; only the bar's MaterialLength is, so metric and imperial jobs mix units. And when the default output path has no file extension, writing a separate file for each group fails. Output should be correct whatever the locale, consistently converted, and produced for extension-less paths too.

GetConversion turns a value string into the other unit system when m_bConvertToImperial or m_bConvertToMetric is set. It divides by 25.4 for imperial, and for metric it multiplies by 25.4 and rounds to whole millimetres. The parse is a bare Convert.ToDouble(sValue) and the result is a bare ToString(), so both follow the current thread culture. The values in the fixture XML use a dot as the decimal separator. Under a culture with a comma separator, "10.02" either fails to parse, which drops into the catch block, or reads as a very different number, and any fractional imperial result is written with a comma that the saw file does not expect. I pass CultureInfo.InvariantCulture to both the parse and the format. That matches the fixed format of the XML and of the output, and it avoids changing the thread culture around the call.

The second problem is unit consistency. The cut list builder reads MaterialLength through GetChildValue and then calls GetConversion on it. A comment there says part lengths are converted only by a subclass's GetChildValue override. So the base class writes bar lengths in the target units and part lengths in the source units unless a subclass happens to step in. I move the part conversion into the base GetChildValue: when the requested child name is "Length", compared case-insensitively like the match itself, the inner text goes through GetConversion. MaterialLength does not match "LENGTH", so the existing explicit conversion of the bar length stays as it is and no value is converted twice. The comment that describes the old split gets dropped, and the summary of GetChildValue should say that Length is converted.

Any subclass that overrides GetChildValue to convert Length itself would now convert part lengths twice if it calls the base method. I still need to check the overrides in the project and remove their own conversion where they defer to the base. The default value passed to GetChildValue is returned unchanged when there is no matching child, which is right: a missing Length should not be turned into a converted default.

The third problem is in CreateOutputFile. When there are several groups, each output file name gets a suffix inserted before the extension, either "_" plus the group's Name or "_" plus its 1-based position. That is done with sDefaultPath.Replace(path.Extension, suffix + path.Extension). If the configured path has no extension, path.Extension is an empty string, and String.Replace throws on an empty old value, so no files are written. I add a small private helper that appends the suffix to the end of the path when the extension is empty and otherwise keeps the current replace. The four call sites for the first and second output paths all use it, which keeps named and numbered groups consistent.

I considered building the names from Path.GetFileNameWithoutExtension and the directory instead. I chose the narrow helper because it keeps today's output names exactly the same for paths that do have an extension, which existing users depend on.

Tests should run GetConversion under a comma-decimal culture such as de-DE. With metric conversion, "10.02" should give "255", and an imperial result should keep a dot. A part's Length child should come back converted while an absent Length returns the default untouched, and MaterialLength should be converted exactly once. With two groups and an extension-less default path, the output should be the path plus "_A" or "_2", depending on whether the group has a Name. A path with an extension should be named as before.